The language-list loading code is harder to read than it should be. One local variable does nothing but copy its parameter, and the array of split language lines is named MyClass, which suggests a type rather than a list of languages. Clean up the naming without changing what the language list shows.

Right now loadList_language copies its path argument into pathListLanguage and passes that copy to Plik_Repo.readFile. The copy adds nothing, so I can pass path straight through. SpliterLanguage splits the trimmed text on "\r\n" with Regex.Split. It stores the result in an array called MyClass and then copies it element by element into _Data, which it returns. The name MyClass reads like a type, so I'm renaming it to jezyki ("languages"), which describes what it holds and matches the Polish naming used elsewhere, such as Plik_Repo.

I considered returning the Regex.Split result directly, because the copy loop is redundant. I'm keeping this to a rename, though, so the behaviour is obviously unchanged. The splitting, the trimming and the assignment to ListLanguage.ItemsSource all stay as they are. Input that uses only "\n" line endings still comes back as one element, same as now. A check only needs to confirm that the list still fills with the same entries from the same file.